Lamps waste and leak materials. Each lamp ends up with an extra material copy that is never cleaned up, and a destroyed lamp stays subscribed to its controller's switch events. Lamps should leave no stray materials or event handlers behind, while emission changes stay per-lamp.

Right now, when `rendererWithEmissive` is set, the lamp builds `materialInstance` with `new Material(rendererWithEmissive.material)`. Reading `.material` already makes the renderer clone its shared material for itself. So this creates two copies: the renderer's own clone, which is then orphaned when I assign the new one back, and a second one on top. Neither copy is ever destroyed. The lamp also subscribes `OnSwitchOn` and `OnSwitchOff` to `controller` and never unsubscribes, so a destroyed lamp can still get switch callbacks.

I'll use the clone that `.material` returns directly as `materialInstance`. It is already per-renderer, so emission edits still won't touch other renderers. Copying from `sharedMaterial` would also work, but the renderer's own instance avoids a second object. Assigning it back to the renderer is redundant but harmless.

In a new `OnDestroy`, I'll unsubscribe both handlers when `controller` is non-null and destroy `materialInstance` when it exists. Both checks matter because either field may be unset. One thing still needs a look: whether the renderer can outlive the lamp component. If it can, destroying the material would leave that renderer without one.

Tests should check that:
- firing the controller's events after a lamp is destroyed reaches no handler on it,
- repeated spawn and destroy cycles don't grow the material count,
- changing a lamp's emission leaves renderers that share the original material unchanged.